Backspace in the chat input misbehaves around "@" text. Any "@word" before the caret, such as the tail of an email address like "a@bc", is wiped whole even when it is no mention. A real mention whose name is a single character, such as "@王", is not treated as a mention at all. Deleting through the text also disturbs the box's content. Separately, pasting HTML clipboard content that the HTML handler cannot use pastes nothing, even when an image is on the clipboard too. Backspace should remove a whole mention only for recorded members, and such pastes should fall back to the image.

On Backspace, OnKeyDown matches the text before the caret against "@[^@](\S+)\s?$". That pattern needs at least two characters after the "@", so a one-character nickname never matches. It also matches any "@" token, recorded member or not, so an address fragment gets cut. The handler then sets e.Handled, rebuilds Text with Remove and moves SelectionStart. Handled alone probably does not stop the key press, so one more character can go. Assigning Text wholesale probably also resets formatting and undo, and the same pattern appears where a stray "@" is stripped near line 142.

I will change the pattern to "@([^@\s]\S*)\s?$" so one non-space, non-"@" character is enough. I will track whether the trimmed name matched an entry in atMember, and act only then. In that case I set SuppressKeyPress, select the matched span and clear it through SelectedText, then put the caret at match.Index. Otherwise I leave the event alone so the normal key press removes a single character. The lone-"@" removal gets the same select-and-clear treatment rather than a Text reassignment. The lookup still goes by nickname and removes the first entry that matches, so two members sharing a name stay ambiguous.

For paste, when HandlerPasteHtml reports that it did nothing and DataFormats.Bitmap is present, I call HandlerPasteImage. I still need to check that HandlerPasteHtml returns a bool with that meaning. A test should type "mail a@bc" and press Backspace: the text stays unchanged in OnKeyDown. It should then append " @" plus a member named "王" and press Backspace again. The text should read "mail a@bc " and SuppressKeyPress should be true.